Several local variables in the job-tracking code have names that are misspelled or say nothing about what they hold. Examples are `jullListeners` for the per-location success listeners, `existient` for a proxy already at a location, and `mupp` for a height in a height set. Similar names exist in other parts of the codebase. They make the logic harder to read and review. They should be renamed to clear, correctly spelled names that describe their contents, and behaviour must not change.

`AddJobSucceededListener` looks up a per-tribe dictionary of listeners keyed by `Location` and creates it if it is missing. The variable holding it is called `jullListeners`, which tells a reader nothing. `listenersForLocation` describes what it maps. In the proxy replacement path, `existient` holds the proxy already stored at `at`. If that proxy has a job, the job is cancelled and removed from `jobQueue`, and then `RemoveProxy(at)` runs. The natural name is `existing`. In the height lookup, `mupp` steps through a descending height set and returns the first value at or below `atHeight`, or 0 when that value is below `bottom`. The comment already calls it a height, so `height` matches.

These are pure local renames inside single methods, so nothing outside them refers to the old names. I have to check that each new name does not clash with another local or parameter in the same method. `height` is the one I'd look at, since `atHeight` and `bottom` are nearby. The out-var declarations and the foreach variable keep their scope, and the comparisons `<=` and `<` stay exactly as they are.

The same clean-up is being done elsewhere in the codebase: `materialToFromm`, `defens`, `toppy`, `volumeFaceCurve`, `tileStuff`, `chariama`, `consumedAttitiude`. I'm keeping this file to renames only, so any behaviour drift would be obvious. No new tests are needed. The existing tests for listener registration, proxy replacement cancelling the old job, and the height lookup returning 0 below `bottom` should still pass, and a successful build confirms no dangling references.